The bar chart code assumes its data table always has exactly three rows. Any other row count puts the bars at the wrong positions or drops some of them. Each row should get its own bar slot, whatever the row count, and the chart should stay readable.

Right now `filtro` starts at a fixed 2. The loop over `tabella.Rows` drops it by one per row. Inside, an inner loop over indices `l` fills a value only where `l == filtro`, so each row's bar lands in one index slot. With three rows that gives indices 2, 1, 0. With more rows, the fourth row gets a `filtro` of -1 and never matches any `l`, so its bar is lost. With fewer rows, index 2 is at or beyond the row count and is never visited, so the first row is lost. The cause is the hardcoded start value, not the decrement logic.

The fix is to start `filtro` at `tabella.Rows.Count - 1`. The first row then fills the last index and the last row fills 0, which keeps today's reverse ordering for three rows. I'll also update the comment that describes the starting index. For an empty table the outer loop never runs, so the -1 start does no harm. A test should build tables of one, three and five rows and check that each row's Controvalore2 shows up at exactly one distinct index, in reverse order.